The team-selection screen reads the last selected team from PlayerPrefs using a bare -1 default, and only a comment says that -1 means NONE. This is fragile and hard to read. The default should be expressed in terms of the team enum so it stays correct if the enum's values change.

Right now ManagerScreenTSelect reads "lastSelectedTeam" from PlayerPrefs with a default of -1 and casts it to TeamData._TEAM_IDS. The check that follows, lastSelectedTeam != TeamData._TEAM_IDS.NONE, only skips restoring a team when nothing is saved if NONE's underlying value really is -1. A comment is the only thing tying the two together. If NONE is renumbered, a missing key would come back as some other value and could be treated as a real team. I plan to pass (int)TeamData._TEAM_IDS.NONE as the default, so the fallback and the comparison always use the same member. Then the comment can shrink to a short note.

Behaviour is unchanged as long as NONE is -1, which I still need to check in TeamData. Values already saved under this key are stored as plain ints and are unaffected. The same clean-up runs through several other files, where magic ints for shot types, sound IDs, store item IDs and finish states become named enum members. A test should clear the key and confirm that no team is restored. It should also save a real team ID and confirm that team comes back.